When a card that casts a spell mid-play, such as Blasting Staff or Temporal Helix, is saved and then continued mid-cast, the resumed spell runs but the casting state is never cleared. An uninterrupted play does clear it. A continued game should end up the same as an uninterrupted one, so the two paths need to match.

In ContinueMidCoroutine, when the sub-controller to continue is a SpellPlayerCardController, I return that sub-controller's ContinueMidCoroutine directly. That resumes the spell, but the card's own coroutine never gets control back after the spell finishes. In the normal Play path, the "CastingSpellFlag" property is cleared once the spell is done. On the continued path that cleanup never happens, so the flag stays set after the resumed cast.

The fix is to wrap the resumed coroutine in a small iterator. It exhausts and yields the spell's coroutine through GameController, then clears the flag, the same way Play does. I wrap it rather than return base.ContinueMidCoroutine, because the base path would not know how to finish the spell's sequence. The else branch stays as it is.

The existing Blasting Staff test becomes a theory that also covers Temporal Helix. Its supply now takes the first seven cards and appends ScryingBolt plus the card under test. The test should confirm that the continued cast finishes its sequence.